The click handlers for the account panel's log-in and remove buttons are still called button1_Click and button2_Click, and each one copies the user list into a local variable that shadows the field. This makes the code hard to follow and easy to wire up wrongly. The handlers should be named after their buttons, and the behaviour should stay exactly the same.

The two handlers in this panel still carry designer-default names. button1_Click handles logInButton and button2_Click handles removeButton, so a reader has to check the designer file to know which is which. Each also starts with `ListBox userList = this.userList;`. This does nothing except shadow the field with a local of the same name. Taken together, these invite mistakes when someone edits the form. I'll rename them to logInButton_Click and removeButton_Click and read this.userList directly. The log-in path still sets the current user by screen name and then fills the label from CurrentlyLoggedInUser. The remove path still removes by screen name and rebinds the list before the write. Neither path changes behaviour.

The renamed methods only work if the designer's `Click +=` wiring is updated to the new names in the same step. Otherwise the build breaks, or a stale handler stays attached. I'm doing the same tidy-up elsewhere. In the Bit.ly preferences panel, the _Click_1 suffixes go, and the matching Click wiring is updated as well. In the word-extraction helper, the misleading wordEnd becomes wordStart, since it holds the word's first index. Some other form, event or designer file may still reference the old handler names, which would need a look. A test only needs to confirm that clicking each button still logs in or removes the selected account, and that nothing happens when no account is selected.